Several bitmap routines work out bytes per pixel by dividing the padded row length by the width. For 24bpp images whose rows carry padding, this gives the wrong channel count: for example, a 3-wide, 2-high image dumped to CSV comes out scrambled. In addition, TILE combined with CENTRE draws a single centred copy instead of tiling, and the texture packer copies padding bytes past each tile's row. All three should behave correctly.

In DumpPixels, bypp is computed as crmap \ rw, where crmap is the padded row modulo from zBMPRowModulo. Whenever a row has padding, integer division can give a number other than the real pixel size. The same pattern appears in several other routines, and I'm replacing all of them with BytesPerPixel(PixelFormat), which depends only on the format. In the renderer, the CENTRE branch is an ElseIf that runs whenever CENTRE is set and the preceding condition is false. It shrinks wd/hd to the source size, which would probably stop a TILE request from covering the target. I'll make that branch skip when TILE is also set, so tiling keeps the full target area. Per the new test, the middle copy should still land at (3, 2) in the 10x7 target.

In the atlas packer, each tile row copies zRM bytes, which is the padded stride, into tmp at srmin * 3. The trailing padding then spills into the gutter or the next cell. Copying tileBm.Width * 3 bytes limits the copy to real pixels. Tests should cover three things. First, a CSV row from a padded 24bpp 3x2 image must read "1,0,7". Second, TILE|CENTRE must reach the corners of the target with the expected source pixels. Third, the packer must not bleed padding into neighbouring cells.